The name p0 is used for two unrelated things in this file. In the map-bounds code it holds the map camera's position. In the room-visibility check it holds the local player controller. Someone reading either method has to work out each time what p0 means, and the name wrongly suggests a "first point" in both places. Please give these locals names that say what they hold. Behaviour must stay exactly the same; this is only to make the code easier to read.

Right now the bounds method reads cam.transform.position into p0. It then builds minX, maxX, minZ and maxZ as that point's x and z plus or minus half, where half is the orthographic size scaled by Math.Max(1, cam.aspect), times 1.5, plus 2. That p0 is the middle of the square, so I'll call it centre. In the visibility method, p0 is start.localPlayerController. That method uses it to pick the eye position, which is the gameplay camera while the player is not dead and the spectate camera otherwise. It also returns false when a living local player stands inside the room expanded by 0.25, and it decides shipRoom for the radar. There the name should say "the local player", so I'll use me, which reads naturally in Alive(me) and me.isInHangarShipRoom.

This is a rename only, and each variable stays local to its method. No other code can depend on these names, and nothing about evaluation order, null checks or the conditions changes. The null guard on me still wraps both the eye selection and the inside-room early return. shipRoom still short-circuits on me != null before it calls Alive. I'll keep the existing comments, since they describe behaviour and not the variable names. Other naming cleanups are going in alongside this, such as the prefab scale field in the swap code. They are independent of this file.

No new test is needed to pin behaviour. The existing tests for the map bounds and for room visibility should pass unchanged. It is enough to confirm that the project still compiles, with no leftover reference to p0 in either method.